StringSplitter splits text with its own IndexOf loop, fills a kept list and then copies that list into a new array on every call. This duplicates what the framework's string splitting already does. It should give the same pieces with less code, and existing callers should not change: the constructor still takes a capacity and Results still holds the last split.

Today Split(string, char) turns the char into a string and forwards it. Split(string, string) clears _pieces, walks the text with ordinal IndexOf, adds each substring between separators plus the tail, and then calls ToArray into Results. The behaviour it documents is the same as string.Split: empty pieces are kept ("a,,b" gives "a", "", "b"), and an empty text gives one empty piece. Since that behaviour is already available, I'll have both overloads assign text.Split(separator) straight to Results. That drops the list and the extra copy on every call. The string overload probably relies on the runtime having string.Split(string); that needs a check against the project's target.

I'll keep the capacity parameter so callers still compile. With the list gone it no longer sizes anything, so a short comment will describe it as the expected piece count. One edge case is an empty separator: IndexOf would keep finding it at start, and start would never move forward. I believe string.Split returns the whole text as one piece instead, but I should confirm that. Tests should pin down three things: consecutive separators keeping empty pieces, an empty text giving one empty piece, and multi-character separators matching ordinally.